The local array built from `targetSPGroups` in the group member-adding code is named `resulRGroups`. The name is misspelled and does not say what the array holds, which makes the loop that adds users to groups harder to read. Rename it to something clear, with no change in behavior.

The array is created by calling `targetSPGroups.ToArray()`. For each member, `PrincipalUtility.EnsureUser` runs once, and then the loop walks every array slot. Each slot is replaced with what `PrincipalUtility.AddUser` returns. When `addUserType` is `Success`, `AddUser(spUser)` is called on that group, and an `Error` result falls into its own branch. The name `resulRGroups` reads like a typo of "resultGroups", and even the corrected form would be misleading. The array does not hold results. It holds the target groups, and each slot is overwritten with the refreshed group reference. `targetGroups` matches the source collection, `targetSPGroups`, and says what the array is.

This is only a rename. Every use is inside this block: the declaration, the loop bound, the reassignment and the `AddUser` call. Those all change together, and nothing outside the block needs to. The reassignment of each slot has to stay as it is, so later members are added to the updated group objects. Behavior is unchanged, so no new test is needed. Existing tests of the add-members path should pass as they do now.